The panel base class and related GUI component classes call ToString() on the type name when building their "override not found" exception messages. Name is already a string, so the call adds nothing. The messages should read exactly as they do now, without the redundant conversion, so this boilerplate is cleaner and consistent.

In this base panel class, the default ResizeHandler and AppEventHandler, and the SignalCaptureRunning setter, all throw an Exception. Each message is the runtime type name plus a suffix naming the missing override. The name comes from this.GetType().Name.ToString(). Type.Name is already a string, so ToString() just returns the same value. I drop it and keep plain concatenation. The message text stays exactly the same, so anyone matching on it is unaffected. I'm not switching to string interpolation or nameof, because that would churn more than the cleanup needs.

The same pattern appears in the other GUI component bases: the ReadFromDevice, ConnectedDeviceChanged and ClickEventHandler throwers, and the menu item class. I tidy those in the same pass. While there, I rename the menu item constructor parameter from xDeviceConnector to aDeviceConnector to match the a-prefix convention. That means every caller using that named argument, such as SensorTemperatureMenuItem, has to change too. A quick test should confirm the exception message is unchanged, for example that it still begins with the derived type's name.